The serial port enum members have been renamed: the Modbus driver is now MODBUS_RTU and the "no control line" option is now No_Handshake. The build task's serial port validation still refers to the old names, so it no longer builds. Update it so Modbus RTU ports and no-handshake ports are validated exactly as before.

The build task switches on serialPortObjsItem.Key.ComDriver and, for the Modbus case, looks up a ModbusSerialLinkObject by GUID_Modbus and validates it. Further down, it requires RTSOffDelay and RTSSendDelay to be validated when ControlLine is either "none" or RTS_XMIT. Both checks use enum member names (eComDriver.Modbus, eControlLine.None) that the SerialPortObject enums probably no longer define, because those members were renamed to MODBUS_RTU and No_Handshake. I only need to swap in the new names. The branching logic stays as it is. Adding aliases to the enums would keep the old names alive and split usage, so I'd rather follow the rename. I still need to confirm that the numeric values did not shift, or any persisted project data could map to the wrong member. I also need to search the codebase for other uses of the old names.

A test should cover a port with the MODBUS_RTU driver and check that it reaches the Modbus validator. It should also cover a No_Handshake port with an invalid RTSOffDelay and check that it still produces an error, just as RTS_XMIT does.